When a worksheet is created, the ID handed back is sometimes wrong. If another session inserts into WorkSheet at about the same moment, we can get that session's row ID. The insert must reliably return the ID of the row it just created.

The cmdInsertIntoWorkSheet command inserts Style, Status, Notes and Title into WorkSheet and then selects Ident_Current('Worksheet'). That function returns the last identity generated for the table by any session or scope. Under concurrent inserts, the value the caller reads back can belong to someone else's row. Callers that then attach data to that ID would write against the wrong worksheet.

@@IDENTITY would fix the cross-session problem. It can still be thrown off by a trigger on WorkSheet that inserts into another identity table, though, so I'm using Scope_Identity(), which is limited to this session and this batch. The fix is only the trailing SELECT in the CommandText; the parameters and the way the result is read stay the same. Scope_Identity() returns numeric, as Ident_Current does, so the caller's conversion of the scalar probably still works, but that's worth a check. A test should run two inserts in parallel and assert that each gets its own row's identity back.